The transceiver alignment and validation code in the common cal namespace no longer builds now that new source-side calibrations are being added. The alignment options now hold the validation mode as a plain number instead of the validation-mode enum. The unqualified reference to the digitizer's data-selection setting also no longer resolves cleanly. I want this file to compile again with exactly the same behaviour as before. Alignment and validation should still report the same "started" and "finished" messages, still switch digitizer channel 1's input off, and still force a quick validation after alignment.

Around an alignment run, this code resets both receiver digitizer channels and sets channel 1's InputDataSelect to Digitizer.DataSelection.Off. It clears the fixture losses and posts a status line to the cal tab with ValidationModeToString(alignmentOptions.ValidationMode) plus " started". When the run completes it posts a "finished" line with the status and elapsed time, resets the digitizer channels again and restores the transceiver. On the alignment pass it then moves into a validation pass by setting AlignmentOptions.ValidationMode to ValidationModes.Quick before posting the next "started" message.

Two things break here. First, the ValidationMode property on the alignment options is now a double rather than ValidationModes, probably so it fits a numeric option layout. ValidationModeToString still takes the enum, so both reads fail to compile, and assigning an enum value to a double property has no implicit conversion either. Second, the bare Digitizer in Digitizer.DataSelection is probably no longer a clean match for the board type. The file imports several TRxModule namespaces, and something named Digitizer elsewhere could collide with it. The Diagnostics, ModuleFramework and Modulations usings also look unused in this file.

I will convert at the boundary rather than change the types on either side. Reads become (ValidationModes)(int)…ValidationMode, and the write becomes (double)ValidationModes.Quick. I could make ValidationModeToString accept a double, but the same helper is also called directly with ValidationModes.Quick. An enum parameter keeps that call honest and keeps the string mapping tied to named values. Going through int first makes the truncation of the stored number explicit, rather than relying on the direct double-to-enum conversion. For the digitizer, I will write Boards.Digitizer.DataSelection.Off. Because this code sits inside the TRxModule.Cal.Common namespace, the Boards prefix resolves against the enclosing TRxModule namespace without spelling out the whole path. I will also drop the three unused usings, so fewer names compete for resolution in this file.

Edge cases sit mostly around the numeric mode. If a caller or stored option ever holds a fractional value, the int cast truncates it toward zero. That is acceptable only if every producer writes whole enum values, which the (double)ValidationModes.Quick assignment does here. A value outside the enum's range would reach ValidationModeToString unchanged. I still need to check that its default branch returns something sensible rather than throwing, since it runs inside the completion handler.

Other readers and writers of AlignmentOptions.ValidationMode across the project probably need the same casts, and anything that compares it against ValidationModes members will need attention too. I will let the compiler find them instead of guessing. The compiler will also confirm that the three usings really are unused. If any type from Diagnostics, ModuleFramework or Modulations is still referenced further down the file, the build will say so and I will qualify that reference instead of restoring the import.

A test should pin down that starting an alignment posts the same " started" text for each validation mode as before. It should check that the completion handler's "finished" message carries the right mode name. After the alignment pass, AlignmentOptions.ValidationMode should read back as Quick once cast through int. Digitizer channel 1 should end up with its input set to Off both before the run and after completion.